The game configuration already holds a per-rank table, but nothing answers rank-based questions from it. Callers need the highest rank in the table, and, for any player rank, the character level cap and the encounter level cap. A rank with no exact entry, including one above the top of the table, should fall back to the nearest lower rank's entry.

This class already exposes a Ranks list of RankConfiguration entries, each with Rank, CharacterLevelCap and EncounterLevelCap. Today any caller that wants a cap has to scan that list itself, and each would make its own choices about gaps and out-of-range ranks. I want one lookup inside the class. It picks the entry with the largest Rank that is still at or below the requested rank, using Where, then OrderByDescending, then FirstOrDefault. That keeps the rule in one place: a rank missing from the table, or above its top entry, uses the closest lower one. This needs System.Linq.

For edge cases, a null Ranks list, or a rank below every entry, returns no configuration, and both cap getters then return 0. MaxRank also returns 0 when Ranks is null or empty. The public encounter getter is spelled GetEncouterLevelCapForRank, so callers have to use that name. Tests should cover an exact rank match, a rank between two entries, a rank above the top entry, a rank below every entry, and null or empty Ranks.